In the Harmony postfix that attaches components to the bridge port host's GameObject, the local variable names are misleading. `entityProto` holds the entity itself, not its prototype. `listener` holds a `BridgeHubPortMarkers` component. I want names that say what each variable holds so the patch is easier to read and maintain. Behaviour must not change.

The postfix casts `__0` to `IStaticEntity` and stores it in `entityProto`. It then checks `entityProto.Prototype.Id` against `BridgePortHostData.BridgePortHostId`. That reads as if we were taking the prototype of a prototype. The value is the entity, and it is later assigned to the `Entity` property of the markers component. The other local, `listener`, is the `BridgeHubPortMarkers` component we add. Nothing visible here suggests it listens to anything, so the name misleads anyone who reads it. Renaming them to `entity` and `markers` makes each name match its type and its role.

This is a pure rename inside one method, so the logic stays the same. That covers the null checks, the prototype-id filter, the GetComponent guards that keep a single instance of each component, and the swallowing try/catch. The scope is local, so nothing else needs changing. No `entity` or `markers` identifier already exists in this method, so nothing is shadowed. No new test is needed. At most, existing behaviour should still attach `BridgeHubPortMarkers` once, with `Entity` set, for a bridge port host.